The private helper that builds generic data types in the ByteParser data types code takes a variable-length list of type arguments. Every data type it builds takes exactly one type argument, so the helper's signature should say so. A call with the wrong arity should then fail at compile time, not at runtime.

Today `Create` takes `params Type[] typeArguments` and hands the array straight to `MakeGenericType`. It then builds the instance through `Activator.CreateInstance` with `DoNotWrapExceptions`, so constructor exceptions reach the caller unwrapped. The `params` form implies the helper serves generic definitions of any arity. The data types this file builds probably all take one parameter. If a caller passes zero or two types, the mistake only shows up at runtime as an `ArgumentException` from `MakeGenericType`.

I'll narrow the parameter to a single `Type typeArgument` and fix the doc comment to say "type argument". `MakeGenericType` is itself `params`, so passing one `Type` still works and the rest of the body stays the same, including the binding flags and the unwrapped exceptions. Callers that pass one type argument compile unchanged. I still need to check that no call passes an array or several types. If one does, it is a genuine arity mismatch and should be fixed at that call. A test should confirm that each supported data type is still created and that a constructor exception surfaces unwrapped, not as `TargetInvocationException`.